When this skill ends or is cancelled during the same frame it starts, its per-caller coroutine entry can be left behind and seem to still be running. Each caller's tracking should be cleared once the skill ends, so the next activation and later cancellation behave correctly.

Right now activation calls basChr.StartCoroutine(SkillLifecycle(...)) and only afterwards writes the returned handle into _activeCoroutines[callerID]. Unity runs a coroutine synchronously up to its first yield. If SkillLifecycle bails out or reaches the cleanup path before yielding, the cleanup probably calls the stop/cleanup routine, which finds nothing to remove. The assignment afterwards then stores a handle for a coroutine that has already finished, and that entry stays there.

I'll put a null placeholder under callerID before starting the coroutine. After StartCoroutine returns, I store the real handle only if the key is still there. If cleanup removed it during the synchronous part, the skill is over and nothing should be tracked. Because of this, the cleanup path can now see a null value, so it must check the coroutine for null before calling runner.StopCoroutine, and still remove the entry. Tests should check two things. First, when the lifecycle ends before its first yield, no entry stays for that caller. Second, cancelling during that window does not throw.